Two problems with bit-select controls. After I tick bits and press Write, the value is written to the device, but the value label on the control still shows the old number until something else refreshes it. Separately, when these controls sit inside a group box, their Write button can end up past the box's right edge and get clipped. I want the label to show the written value as soon as the write succeeds. I also want every write button to sit fully inside its box, including controls placed after a page split.

In the bit-select write handler, the code ORs the masks of the ticked boxes into value and calls _common.WriteVariable. On success it turns every checkbox green and hides buttonWrite, but it never updates labelValue. The display therefore lags behind the device. The fix is to set labelValue.Text from value.ToString() inside the same success branch. If the write fails, the label keeps the last value that was really written, which is correct. To pin this down, I'll extend the existing bit test, which already expects "12" from common.ReadVariable("QD", "I") after checking boxes[3] and clicking the button. It should also assert that bits.Controls["labelValue"].Text is "12".

The clipping is probably a layout issue. The width given to a control, or the spot where its button is placed, seems to be worked out against something wider than the group box's client area. I still need to look at the layout code to find out which. Rather than patch one control type, I want a general check. The new test opens the app, takes each entry in mainApp.myControls whose Parent is a GroupBox, and for every Button inside it asserts that ctl.Left + button.Right <= ctl.Parent.ClientSize.Width. It passes ctl.Name as the message so a failure names the offending control.

The split case needs its own coverage. The layout test for fresh starts per page and at the split currently has only a RENVELINTextEdit after [SPLIT]. I'll add a BitSelect named F there, so the right-hand column contains a control with a write button and still lays out correctly.